The integration tests that drive the built console programs under mono each work out, on their own, where a part's executable lands: the build configuration is read from the test's bin folder, the repository root is found by walking up four directories, and "bin/<config>/net48/<exe>" is appended. Several test classes also hand-build the mono process, its environment and its output capture in slightly different ways. This lookup should live in one place, so that every test finds part executables the same way and a change to the output layout only needs one edit.

In this test class, three static fields do the locating. TestBin is the base directory, Configuration is the name of that directory's parent, and Root is four levels up. The helper Output(project, exe) joins Root, project, "bin", Configuration, "net48" and exe. It is used for the ModbusSlave stub that the Slave helper starts, for the LorbeNex output directory that gets copied into a scratch dir, and for the comserver stub copied into TOOLS. Other test classes, such as the ModbusTCPServer gateway, DataPreparerTests and AlarmCollectorTests, repeat the same path arithmetic inline, together with their own ProcessStartInfo setup for mono.

I am moving this into a shared ConsoleProgram type that both locates executables, through a static PartExe(project, exe), and runs them, with captured Output, Input, WaitUntil and WaitForExit. Here I only replace the path lookup. The Slave helper still goes through its own Mono(TestBin, ...) launcher, so TestBin has to stay. Configuration, Root and Output can go. PartExe has to keep the same layout, including the "stubs/..." project names with a slash, or the LorbeNex copy breaks. That copy uses bin.Length + 1 to cut the prefix, so GetDirectoryName must still return a path without a trailing separator.

Switching Slave over to ConsoleProgram is tempting, but its launcher probably does its own thing around the pty link, so I am leaving it alone for now. The existing tests are the check: the slave, LorbeNex and comserver must still be found in both Debug and Release builds.